When a music file's server sends its response headers promptly but the body only later, the game stops drawing frames until the first chunk of the body arrives. That wait can last up to the 60-second streaming limit. It freezes the whole game for the player whenever a download is slow.

The download should continue in the background while frames keep running. Slow bodies should still finish and be written to disk correctly. A body that never arrives should still be reported as a connection timeout.

Today `OnResponseCallback` starts the read chain with `rsp.BeginRead(..., OnReadCallback, state)`. It then sits in a loop on `state.TimeOutHandled.WaitOne(100)` until the first chunk arrives. A stopwatch is paused during each comparison against `GetStreamingWaitTimeMillis()`. If the limit is passed, it sets `errorCode` to `CONNECTION_TIMEOUT` and throws, so the surrounding catch reports a timeout. This handler is dispatched from `Update`, so the whole loop runs on the main thread. Any gap between headers and body becomes a frozen frame.

I'd rather not shorten the poll or spread it across frames. Waiting belongs off the main thread, the same way `HttpAsync` waits for its response. So I pass a null callback to `BeginRead` and register `result.AsyncWaitHandle` with `ThreadPool.RegisterWaitForSingleObject`, using the same millisecond limit and execute-once. On a signal, the wait callback calls `OnReadCallback(result)` itself. The null callback matters, because otherwise the chain would be entered twice.

On a timeout there is no longer a catch around the waiting code. The callback therefore has to report the error itself, through `mGame.CreateMusicDLError` with `CONNECTION_TIMEOUT` and the `MUSICDLMANAGER_ONRESPONSECALLBACK` place. It then closes `state.Response`, guarding and logging the close in case it throws. The registration handle needs a place on `RequestState`, and I still need to check how it gets unregistered. Comments that say the handler blocks, around `WeakDispose` and in `OnReadCallback`, need rewording. Whether `TimeOutHandled` is still needed also deserves a look.

The test serves headers, sleeps two seconds, then sends "song". It pins two things: no frame gap exceeds 1000 ms, and the saved file contains "song".